When a type separator node (such as the "Cross-Sections" group) is selected in the project tree, the selection view model treats it as a shape. The stored separator ends up empty, so views cannot reach the selected group or its children. The separator selection should keep the actual node that was picked. The selection state should also remember which type is chosen in a list view's combo box, and whether that choice has changed, so views can react to it. This file should also stop pulling in geometry and viewer libraries it does not use.

Right now the selection view model keeps the last selected separator in a field and property typed as ShapeItem, initialised with a new ShapeItem. In the LastSelectedItem setter, the ObjectType.TypeSeporator branch assigns `value as ShapeItem`. Separator nodes are TypeSeporatorItem objects: Project.Items is a collection of them, each with a Header and an Items list of OCCTItem. So unless TypeSeporatorItem derives from ShapeItem, which I doubt, that cast gives null. LastSelectedObjectType still says TypeSeporator, but LastSelectedSeporator holds nothing useful.

The fix is to type the field, the property and the cast as TypeSeporatorItem. I could keep ShapeItem and add a second property, but that leaves two names for one concept and a property that is always null, so I'd rather correct the type. TypeSeporatorItem's constructor takes a string, so the default value becomes `new TypeSeporatorItem("")`, which keeps the non-null default the other fields follow. The `as` cast still yields null if a caller ever tags a non-separator object with TypeSeporator. That matches how the other branches behave, so I leave it as it is.

The view side needs two small pieces of shared state. One is a string for the type currently chosen in a list view combo box. The other is a bool flag telling listeners that the choice changed. Both follow the existing setter pattern: return early when the value is equal, otherwise store it and raise PropertyChanged. Along with this I drop the usings for GeometryMap, ObleNor.Pipelines, ObleNor.Command.ProjectTree.Selected, OccProxy and OCCTView_CS. I need a build to confirm that nothing left in this file still depends on them. I also still need to check any XAML bindings or code that read LastSelectedSeporator expecting ShapeItem members.

A test should select a TypeSeporatorItem through LastSelectedItem with the separator object type. It should then assert that LastSelectedSeporator is that same instance and that LastSelectedObjectType is TypeSeporator. For each new property, setting the same value should raise no notification, and setting a different value should raise exactly one, under the right property name.